When the TCP server fails to start listening, for example because the port is already in use or the local IP is invalid, the socket it created stays open and is never closed. A failed start should release that socket and still report the error to the caller.

Right now the start routine creates a new listener Socket, then calls Bind and Listen directly. Only after both succeed is the socket stored in m_Listener. If Bind throws, for instance because the port is taken or the address isn't local, the exception propagates and the socket is never assigned or closed. That leaks a handle until finalization, and repeated start attempts (say, from a retry in the UI) pile them up.

I'll wrap Bind and Listen in a try/catch that closes the listener and rethrows. I use a plain rethrow rather than swallowing the exception or switching to a using block. Callers probably rely on the exception to show the failure, and on success the socket must stay alive for BeginAccept. IPAddress.Parse runs before the socket exists, so it needs no cleanup. A test should start two servers on the same port. The second start should throw, and the failed socket should be released.